In ModuleInstance.copy(), the local that holds the new instance is named `copyin`, which reads like a typo and says nothing about its role. Elsewhere in the project, vague local names are also being made descriptive. This method should read clearly, and its behaviour must not change.

Right now copy() builds a new ModuleInstance in a local called `copyin`. It copies ModuleId, description and departurePoint across directly. It fills code, data, forStack and gosubStack by calling copy() on each, leaving a field null when the source field is null. Then it returns the local. The logic is fine; only the name is the problem. `copyin` looks like a misspelling, and a reader has to stop and work out that it is just the value being returned. I'll call it `result`, the usual name for a value that is built up and then returned. This is the same kind of cleanup as renaming `lreturn` to `submitLine` in the console code.

This is a rename of one local only. The field assignments, the null checks and the deep-versus-shallow choices all stay as they are. Because the variable is local, no callers need to change. An existing test on copy() should still pass without edits. A useful test would check that the copy has separate code, data, forStack and gosubStack objects, that null fields stay null, and that the scalar fields match the original.